Editing a cell in our extended grid from the keyboard does not yet behave the way the column definitions promise. Pressing Enter on a cell should open it for editing. The editing box should reject characters the column does not allow, such as a letter in a numeric code column. Pressing Enter on bad input should keep the user in the cell and report one edit error. Pressing Enter on good input should save the value and move to the next cell, then on to the next row. This flow needs to work and be covered by a test.

The grid's text-box columns carry their own rules: allowed characters, max length, auto-format on enter and leave, and auto-cast on text change. Those rules only matter if the editing control the grid shows is tied to them. The grid reuses one editing control across cells, so I hook its KeyPress and TextChanged in OnEditingControlShowing. I unhook first every time so handlers never stack, and I attach them only when the control is a TextBox and the current column is a DataGridViewTextBoxColumnExBase. OnCellBeginEdit saves _editRowIndex and _editColIndex for ProcessDialogKey to use and applies max length and auto-format on enter. OnCellEndEdit undoes those and runs the error check again. That check is guarded by _isDoCheckCellEndEdit, _escCellEndEditCheck and the AllCheck mode, so a rejected Enter should not also raise a second error on the end-edit path.

The test needs to pin that sequence down end to end. I start editing with Enter on the grid. I send 'a' and '5' through the control's OnKeyPress by reflection, and check that the letter comes back handled and the digit does not. For Enter inside the editor I call ProcessDialogKey on the editing control by reflection, since that is the path a real keystroke takes.

With "1x" the current cell must stay at column 0 and CellUserEditError must fire exactly once, which catches a double report. With "7" the cell must move to column 1. After a few more Enters the current address should be the first cell of the next row, and rows[0].Code should be "7", proving the value was saved and not just shown. Press from SearchTests is reused for grid-level keys so key handling stays consistent across the tests.